The user account access log test no longer matches how the screen behaves. The list now opens directly on its last page, where the newest accesses are, so the test should check the screen as it first renders instead of first paging to the end.

At present the test opens utilsUserAccountAccessLog through ReportTests.OpenScreen, ignores what that returns, and then posts back an image-button click on wucFileList1$btnLast to reach the final page. It then asserts that the newest access for StartPathTests.DefaultLogin appears there, with its date and login. The screen now opens on its last page already, so the extra postback is redundant. It also no longer tests what the user actually sees on arrival. I'll assert against the markup OpenScreen returns and drop the click. I'm probably relying on OpenScreen returning the page HTML, which is worth confirming.

The lookup of the newest row by descending ID and the regex on the "dd/MM/yyyy HH:mm:ss" timestamp stay the same. The address assertions further down still read `list`, so they now run against the initial page, which should hold the same row. What the test pins down is that the newest entry is visible right after opening, with no paging.